The codebase carries a number of redundant conversions and casts: ToString() on values that are already strings, Convert calls on literals or values already of the target type, and arithmetic on constants. They make the code noisier and harder to read. Remove them without changing behaviour.

In this panel form, the parameter list for the insert sets @general_Area to the expression 500 * 1.0. That is just a double constant written in a roundabout way. I replace it with the literal 500.0. The boxed value stays a double of the same size, and the parameter stays typed as SqlDbType.Real, so what reaches the database does not change. The neighbouring parameters, such as @general_Line at 0.01 and the integer 1 for @Status and @Type, already use plain literals, so I leave them alone.

The same cleanup also runs through the lab and 3D forms and the equations class. There I drop ToString() on strings, Convert.ToDouble on doubles and literals, a cast on null, and byte.Parse("255"). Each of those only removes a no-op, but it still needs a type check. Dropping the (string)null cast could make an overloaded Properties call ambiguous, and removing ToString() relies on the tuple items already being strings. A build settles both questions. A simple test could assert that the saved area equals 500.